The member storage business logic (MemberStorageExt and MemberStorageBP) and some SM UI classes get their services through ServiceFactory.getService() with no type argument, then cast the result with "as" or a direct cast. That call cannot tell the factory which service is wanted. When the wrong object comes back, "as" gives null, and the failure shows up later as a null reference in the privilege check, account-option lookup, enum lookup or member type service. Every lookup should name the interface it needs, so each caller reliably gets the right service.

Right now every service lookup in MemberStorageExt calls ServiceFactory.getService() and then applies "as IMemberType", "as IHoldFunctionAuthService", "as IAccountOptionService" or "as IEnumService". The factory is never told which interface the caller wants, so the type exists only in the cast. The memberTypeService field initializer, the ME26 authorization check, IsEnableMemberStorage reading the ME/UMember option, and the code that sets PostState to the "00" DocPostStates value all depend on this. If the object returned is not that interface, "as" gives null and nothing fails on that line. The exception comes at the next member call, such as IsHasHoldFunctionAuth, GetAccountInfo or getEnumValue, which is hard to trace.

The codebase already has a generic overload. MemberStorageBP calls ServiceFactory.getService<IUserService>() in GetInstance. So I switch every untyped lookup to getService<T>() with the same interface the cast named. That sends the type to the factory and removes the cast. I could keep the untyped call and add null checks after each "as", but that only moves the symptom around, because the caller still never asks for the right service. Changing "as" to a hard cast would fail sooner, but the request would still be wrong.

The same pattern appears in MemberStorageBP and in the SM UI classes MessageViewBase and WarningSettingController. WarningSettingController uses the "(IX)ServiceFactory.getService()" cast form as well as "as". All of these need the same change, and other untyped call sites probably exist elsewhere and still need a look. I don't know yet what getService<T>() does when nothing is registered for T, whether it returns null or throws. I should check before assuming callers no longer need to guard against null. Field initializers such as memberTypeService run while the object is constructed, so any failure there moves to construction time. That is acceptable, but I should keep it in mind.

A test should build MemberStorageExt and confirm memberTypeService is non-null and implements IMemberType. It should check that IsEnableMemberStorage reads the ME/UMember account option without a null reference, and that the permission check reaches IsHasHoldFunctionAuth with "ME26" and the given authName. It should also confirm that the path setting PostState still produces the "00" DocPostStates value.